The list window's Trade Basket and Close Basket always act on every symbol in the open profile's list. There is no way to trade or close just a few of them, because the list lets only one row be selected at a time. I want to select several rows in View > List, right-click one of them, and have Trade Basket and Close Basket use exactly those symbols. The selection should survive the right click and a refresh of the list. Today a basket trade on a long list means placing orders for symbols I never meant to touch.

Today the grid in CFocusList is built with MultiSelect set to False, so only one row can be selected. Refresh remembers just the current row's name through SelectedName, and after rebuilding it re-selects that one row and makes it current. The right-click handler always moves CurrentCell to the row under the mouse. On the main window's side, BasketSymbols reads every row of the profile's focus list table and hands them all to the trade basket. The list window never supplies a subset, so none exists.

First I turn on MultiSelect and add a read-only SelectedSymbols property that returns the selected rows in list order. I take each symbol from the row's Tag, the first element of its string array, rather than from the displayed cell. Rows whose symbol is empty are dropped, which probably keeps group rows out of the basket. BasketSymbols then asks the active focus list for SelectedSymbols and keeps only the table rows whose symbol matches, ignoring case. Filtering the table this way, instead of building the basket straight from the grid, keeps the country, exchange and type that the table already stores.

Refresh has to capture the names of all selected rows before it clears the grid. After it rebuilds, it re-selects those rows in a separate pass that runs after the current row is restored. I expect setting CurrentCell to disturb the other selected rows, so selecting them again afterwards should keep them all selected.

The right click is the awkward case. If the clicked row is not already selected, moving the current cell to it as today is right. If it is selected, the user means to act on the whole selection. Under Mono the grid reselects the clicked row alone once the mouse event finishes, so setting things inside the handler is not enough. I copy the selected rows into an array and re-select them through BeginInvoke, which runs after the grid's own handling. MenuRequested(False) is still raised in both cases.

The tests need to cover several things. One builds a list of BKA, BKB and BKC, selects BKA and BKB, and right-clicks BKB. Trade Basket for 10 should then buy exactly BKA and BKB at the last close of 104, so the paper account's cash drops by 2,080 and BKC stays out. The existing brokerage test should close XYZ's position through Close Basket with XYZ selected in View > List. I should also check that the menu items behave the same whether they are used from the list or from the chart's menu, since both now go through the active list.